BZip2 compression produces output that cannot be decompressed back to the original data. This happens both for the byte-array helper and for the Stream-based Compress method. The compressed result is missing its tail, so round trips fail. BZip2 output should be complete and decodable, and the caller's target stream should stay usable afterwards.

Right now both BZip2 paths write the whole input into a BZip2OutputStream and then call only Flush. Flush does not finish a bzip2 stream. The last block and the end-of-stream trailer are written only on Finish or Close. So the MemoryStream copy in the byte helper, and whatever lands in the caller's target in Compress, is truncated. Calling Close alone would fix the data, but by default the output stream owns its base stream and would close it too. That would break the byte helper, which still reads s.Length and GetBuffer afterwards, and it would close a target the caller passed in.

So I set IsStreamOwner to false on both streams and replace Flush with Close. Close finishes the bzip2 data and leaves the underlying stream open. Finish would also work, but Close releases the compressor as well. A test should round-trip data through both the byte helper and the Stream overload and get the original bytes back. It should also check that BZip2 output is shorter than a compressible input.